In the alert view of the Secure Reference tool, the "Distribute to all agents (Less Secure)" and "Distribute to agent (More Secure)" buttons do nothing when clicked. The owner "Change" button does nothing either. All three appear, but none of them responds. Selecting an alert should let the user distribute that alert's Run As account, either to every agent or to the specific agent, and should let the user change the alert's owner. Today the user has to fall back to the console for these steps, which defeats the purpose of the tool.

In InitializeComponent the three buttons buttonDistributeAll, buttonDistributeComp and buttonAlertOwnerChange get their text, rendering and style settings, but no Click event is ever wired. That is why the buttons are inert. The handlers they should call are probably buttonDistributeAll_Click, buttonDistributeComp_Click and changeOwnerButton_Click, and they likely exist in the form already. I still need to confirm they have the standard EventHandler signature before I subscribe them. The owner handler's name does not follow the control's name, so I'll subscribe whatever name the method actually has.

Wiring the buttons is not enough on its own. The distribute handlers read the account from listViewAccounts. When an alert node is selected, the code fills the profile list through PopulateListProfiles, but I need to check that the account list for this alert is also refreshed there. If it isn't, distributing would act on a stale list or an empty one. So I'll call PopulateListAccounts(selectedNode.Tag) right after the profiles are populated, before the distribute buttons are set up from GetAlertRuleId.

There is an edge case in PopulateListAccounts. When GetAccounts() returns null, the method only hides the label and the list. It leaves the old items in place, so a hidden list could still hold the previous alert's account, and a distribute click could send the wrong one. Clearing listViewAccounts.Items in that branch prevents this, and I'll update the comment to match.

For tests, I want to check four things. Each button invokes its handler. Selecting an alert fills the account list with that alert's accounts. Selecting an alert whose account list is null leaves listViewAccounts empty and hidden. Switching from an alert that has an account to one without an account list leaves no items behind.